Each job test creates a fresh temporary data folder and never removes it, so every test run leaves folders behind in the system temp directory. The tests should clean up their own data folders once each test finishes, so runs stop piling up clutter.

Right now the JobTests constructor sets Application.persistentDataPath straight to a new directory from Directory.CreateTempSubdirectory, and nothing ever deletes it. xUnit builds a new instance for each test, so every test leaves one folder, along with whatever the host writes into it, such as f_list.txt. The fix is to have the class implement IDisposable, since xUnit calls Dispose after each test, and to delete the folder recursively there.

I keep the temp root in its own folder field and point persistentDataPath at a "data" subfolder inside it. Deleting the root then removes everything, even if the app creates siblings or the data folder itself is never created. I should probably check that the app creates persistentDataPath if it is missing, because "data" no longer exists up front. A test should confirm the folder is gone after the test runs.